When a road is being drawn segment by segment, the variable that holds the next segment's second coordinate is named as if it were a tangent. The comment beside it also calls that value a tangent point. This misleads anyone reading the road-creation code. The name and comment should say that the value is the next segment's end point. Behaviour must not change.

After finishing the current segment, the code computes the end point of the next segment from segCurrentlyCreating.Coord2 plus half of TanEnd. It computes a curvature control point from a quarter of TanEnd. The half-tangent value is passed as the third positional argument to the RoadSeg constructor, right after the start coordinate. So it serves as the new segment's Coord2, its end point. Yet the variable is called tanEnd2, and the comment speaks of "tangent and curvature points". A reader could think the constructor takes a tangent there, or confuse it with TanEnd itself.

I am renaming it to nextCoord2 and rewording the comment to say "end and curvature points". ccp2 already reads fine, so it stays. The rename touches only the declaration and its use in the RoadSeg constructor call. No arithmetic, argument order or other code changes, so no new test is needed. Existing road-creation behaviour should stay identical.